The ALPR engine parameter handling in the AxNcamAlpr wrapper mishandles failures. During setup, when reading the engine parameters fails, the unmanaged buffer leaks. When writing them back fails, setup silently returns as though it succeeded and the buffer also leaks. Separately, when the engine rejects a new work image width, the cached parameters still keep the rejected width. Failures should surface, nothing should leak, and the cache should match what the engine actually accepted.

Initialization allocates an unmanaged buffer with Marshal.AllocHGlobal and calls vGetEngineParam. If that call fails, it throws "Get NEngineParam Fail" without freeing the buffer. After applying the cached config, it calls vSetEngineParam. If that call fails, the method just returns. The buffer is never freed, and the caller cannot tell that the engine is running on its old parameters. I free the buffer on both failure paths. On the set failure I throw "Set NEngineParam Fail", so it matches the get path and the failure is visible instead of swallowed. A try/finally would also cover the frees, but the success path already frees explicitly in the else branch, so adding frees on the failure branches fits the existing code with the least churn.

In the width-adjust method, _nEngineParam.iWorkImageWidth is set before the struct is marshalled. The current comment even says the new width stays cached after a rejection. Later calls then compare incoming widths against a value the engine never accepted, and the ±30 tolerance check can return true without the engine actually using that width. I save the old width first and restore it when vSetEngineParam fails. The buffer is already freed on that path before returning false. I also update the comment to describe the restore.

Tests should check two things. A failing vSetEngineParam during initialization throws. A rejected width leaves iWorkImageWidth at its prior value, so a repeat call with the same width tries the engine again instead of short-circuiting to true.